The route check that runs `ping -r 9 -S <outgoing interface> <laser address>` creates a `Process` and never disposes it. Every check leaks process handles and redirected-stream resources, which adds up when it runs repeatedly. The process should be released once its output is read. The captured route text and the timing must stay the same.

Right now the method creates `pingProcess` as a bare `new Process()`, configures a `ProcessStartInfo` with no window, no shell execute and redirected standard output, and starts it. It reads all of `StandardOutput` into `pingRouteInfo` and waits for exit. Nothing ever calls `Dispose`, so the OS process handle and the redirected pipe live on until finalization. If this check runs periodically, that is a slow handle leak.

I'll wrap the process in a `using` block and keep the existing start, read and wait order inside it. `pingRouteInfo` is used after the block, so I'll declare it as a `string` before the block and assign it inside. I'm choosing `using` over an explicit `Dispose` call because it still runs if `Start` or `ReadToEnd` throws. `startTime` and `endTime` stay outside the block. That means the measured duration now also covers the dispose, which should be negligible. I won't rewrite the read/wait logic or add a timeout; that is a separate concern. A test can hardly check that the handle is disposed, but it should confirm the method still returns the same parsed route output.